The super cup's group-stage checks in the career manager use a name for the group stage that no longer matches the shared cup stage definition. They need to agree so the project builds and group-stage results and progression keep working.

The career manager compares `currentSuperCup.GetSuperCupInfo().currentStage` to `CupStage.Groups` in two places. The first is when a super cup match ends. If the player won, the opponent's `lostMatches` goes up. The second is when the player is already out of the cup. After `RandomiseEliminationsResultsWhenOut`, it bumps `nGroupTurn` and calls `SetLast16` once that count reaches 6. The cup stage enum is now one standalone type whose first member is `Group`, followed by `Last16`, `QuarterFinals`, `Semis` and `Final`. So `Groups` no longer resolves.

I rename the two references to `Group` rather than adding a `Groups` alias. The enum's order carries meaning: stages advance with ++, and a cup picks its arena from the stage's integer value minus one. A duplicate member adds nothing and muddies that sequence. The logic inside both branches stays as it is. Other cup classes and the rest of the career flow probably still say `Groups`, so they need a look too. A test should pin down two things in the group stage. After a player win, the opponent's `lostMatches` goes up. When the player is out, the sixth group turn triggers `SetLast16`.